Tag access in the Config tool misbehaves at the edges. An inventory that finds no tags still reports the tags from the previous scan. A block read can be reported as successful when its data did not fit the buffer. A write frame with a bad data length is not rejected. Empty scans should report nothing, reads should count only what was actually copied, and writes that cannot fit should not happen.

In the inventory path, `listTagHandler` takes `iTagList.Values` only when tags are found. Otherwise it keeps whatever it held before. The existing comment admits that an empty scan can therefore report old tags. The fix is to clear it to null in the else branch, so the existing null check returns `cnt` straight away. I prefer this to clearing it somewhere else, because it ties the handler list directly to this scan's result. In the block read, `ret` is set to `pBlock.num * blockSize` before `MyUtil.buf2buf` copies into the 64-byte buffer area. If that copy throws, the size has already been recorded. I'll do the copy first and assign `ret` only after it succeeds, so an oversized read throws without being counted.

For the write, `len - 10` is used as the data length with no bounds check. A short frame gives a negative length, and a long one overruns `pBlock.block`. I'll return 0 when `len < 0 || len > pBlock.block.Length`. Tests should cover three things. An empty inventory after a non-empty one should report zero tags. An oversized read should not return a count. Frames whose length gives negative data, or data larger than the block buffer, should write nothing.